The channel message response code and its neighbours carry a lot of mechanical noise. There are loop variables copied into separately declared locals, fully qualified interface names inside foreach headers, locals set to null and then assigned on the next line, redundant nested braces, and temporaries that exist only to be returned. There are also leftover names such as "pibMsg". This makes simple logic hard to read and review. The code should be tidied into idiomatic C# with exactly the same behaviour, including the existing null-id and duplicate-counting quirks.

In ContainsMessage and RemoveMessageIfExists, the foreach iterates over a variable named _receivedMsg_loopVariable, typed with the full Intuit.Spc.Oip.Messaging.Client.Externalapi.IReceivedMessage name. Its value is then copied into a receivedMsg declared outside the loop. RemoveMessageIfExists also declares receivedMessageImpl outside the loop and assigns it inside. Nothing reads these outer locals after the loop, so the hoisting only adds noise. I'll declare receivedMsg directly as the foreach variable using the short IReceivedMessage name, and move the ReceivedMessageImpl cast into a local inside the loop body.

The behaviour has to stay identical. The cast to ReceivedMessageImpl still throws if a foreign implementation is in the list. Calling MessageId.Equals on a stored message whose id is null still throws NullReferenceException, as the existing comment says. I'm not fixing those here. In the test-instance generator I'm renaming pibMsg to message, because the prefix is unclear and says nothing useful.

The same cleanup pattern applies in the sibling files. In the comparator, the arguments get renamed so the a0/a1 copies go away, while the swapped-priority ordering stays. The channel-map code loses its null-then-assign declarations and the nested brace blocks around the sort-and-copy loop; the return moves out after the loop. Temporaries that exist only to be returned are dropped. A misplaced XML doc tag inside a constructor body becomes an ordinary comment. Tests should confirm that ContainsMessage and RemoveMessageIfExists still find and remove by id and return null when the id is absent. They should also check that the sorted message list keeps its order and that the count still collapses duplicates the comparator treats as equal.